The chain-of-command wrappers on MPLegalCommitment do not agree on how they reach the shared per-method nesting stack or the extension helper. Each part of the class uses its own names for acquiring and releasing the stack and for invoking the helper's entry points. The helper now exposes its entry points under their method names and reads the stack through one accessor. Wrappers that still use the old names fail to line up with it. I want every wrapper in this file to use the same stack routines and helper entry points as the rest of the class, so that the class builds and extensions run consistently.

Each wrapper in this file follows the same shape. It declares a Stack<int>, fetches the per-method stack by name through gid, and pushes a zero onto it. It then returns whatever the MPLegalCommitmentCoCHelper dispatch method returns. In the finally block it pops the stack and, once the count drops to zero or below, releases the stack through gie. The static GetAllAnnualLeaves works a little differently. It checks GetAllAnnualLeavesList.Count first and calls gho directly when no extensions are registered. Otherwise it pushes onto the lazily created static stack from gih and calls the helper's itv with a null instance.

The names are the problem. The helper's chain walk asks the instance for its stack through getCoCStack, and the other parts of the partial class have moved to getCoCStack and removeCoCStack. Their helper calls now use method-style names such as validateDelete, initContractNum and checkMaxAllowedContractPeriod. This file still calls gid and gie. It also calls its, itt, itu and itv for checkEmploymentStatus, workerName, workerRecord and GetAllAnnualLeaves, and the helper now publishes those four under their own names. If acquiring and releasing go through different routines than the ones the helper reads from, the stack the wrapper pushes is probably not the one the helper inspects. The chain would then fall through to the base behavior or fail to compile. I don't know what gid and gie originally meant, and that is one more reason to converge on the shared names.

I'll rename every acquire to getCoCStack and every release to removeCoCStack, keeping the method-name strings exactly as they are. I'll switch the four helper calls to checkEmploymentStatus, workerName, workerRecord and GetAllAnnualLeaves, and route the no-extension path of GetAllAnnualLeaves to GetAllAnnualLeavesInternal. validateField, validateWrite and checkUserRole_Restricted still call itp, itq and itr, and I'll leave those alone unless the helper has renamed them too. That needs a look in the helper. The gih static stack stays as it is, because the static path has no instance and the lazy creation already handles that. I'm not going to add forwarding aliases under the old names. They would keep two ways to reach the same state, which is exactly the divergence that causes the mismatch.

This file also needs two more XppPrePostDelegate statics next to ges and geu, which are geq and ger. I should check where those are wired up, probably in the pre/post event plumbing, to confirm they are meant to be declared here.

The edge cases are the same as before. The push and pop must stay balanced even when the helper throws, and the finally block already guarantees that. Release must happen only when the outermost call unwinds, so nested or recursive calls keep sharing one stack. The string keys passed to getCoCStack and removeCoCStack must match the ones the helper uses, and a typo there would silently split the chain. For GetAllAnnualLeaves, the short-circuit on an empty extension list has to keep bypassing the stack entirely. I should also check that GetAllAnnualLeavesInternal really exists with the right signature, and that no other file still refers to gid, gie, gho or the old helper names.

A test should register one extension on checkEmploymentStatus and one on workerName. It should confirm that both run, that the base logic is reached exactly once, and that the stack is gone after the outer call returns. Another case should throw from inside an extension and verify that the stack is still removed. For GetAllAnnualLeaves, one test should call it with no extensions registered and another with one extension, and check that the returned list is the same apart from what the extension contributes.